When the package has no 32-bit product code, as with the Max Entertainment flavor, the setup still acts as if a 32-bit product were installed. Also, when the 64-bit prerequisite is missing, the user's HTML log gets no entry explaining it. An empty code should mean "not found", and a failed x64 prerequisite check should be recorded in the user log.

SeekProductCode32 starts with foundit set to True and only searches the registry when cGUID is not empty. So an empty GUID, which the comment there says means we shouldn't run the 32-bit installer, returns True. The MAX_ENT branch clears GUIDx86 on purpose, and its comment even says this reports "found". That is the wrong sense and probably sends the flow toward a 32-bit install that doesn't exist. The smallest fix is to start foundit as cGUID <> "". A non-empty GUID behaves as before, an empty one now reports not found, and GetMaxInstDirFromGUID still leaves InstDirx64 alone. I'll fix the MAX_ENT comment to match.

The HTML section for a prerequisite failure comes from CreatePreRequiteLogSection. It is Private, so the Setup form can't write it when CheckPreRequisite fails for x64. I'll make it Public and call it with "x64" there. In Setup I also want to close the user log before the decline exit, and to pick the cancel/finish message based on whether installation actually ran. Tests should check that an empty GUID reports not found and that the x64 failure writes its log section.